The field-selection filters in the business-rules code decide whether a field definition carries a certification type by comparing CertType against a bare 0. That hides the meaning, and it is out of step with nearby code that names enum members. I want these checks to say "has a real certification type" in enum terms, with the same behavior, so the intent is clear to readers.

Two foreach loops walk RulesController.FieldDefinitions[BirthYear], cast the values to BusinessFieldDefinition, and keep definitions whose StartYear/EndYear bracket BirthYear, whose CertType is greater than 0, and which are allowed by the phiData/PhiField test. CertType is a CertificationType enum, and the comparison with 0 works only because C# lets the literal zero convert to any enum type. It reads as a magic number. The field-definition loader has the same issue: it defaults a null CertType to 0. Elsewhere the log-severity integers are getting the same treatment through Severity members.

I'll compare against CertificationType.None and keep the greater-than operator rather than switching to inequality. That keeps the meaning identical, including for any negative or unexpected values. It assumes None has underlying value 0, and I still need to confirm that in the enum declaration. I'll change both loops the same way, and the loader default too, so the two sides agree. A test should show that, for a given year, definitions with CertType None are excluded while certified ones are still picked up, both with phiData off and with it on.